The table row widget class in the model no longer builds. Its static constructor sets up accessors, metadata, property descriptors and property lists for the row's name, style and cells, but the class never declares the members it assigns. Table rows must build again and expose their name and style in the property grid, with undo support, the same way the Text widget and single-record rows already do.

TableRow's static constructor stores getter and setter delegates for name, style and the cells sequence, so undo can read and restore raw values. It also builds name and style metadata and descriptors and fills the specific, inherited and combined property lists. None of these members is declared on the class, so every assignment fails. I will declare them in the same form that Text and AbstractSingleRecordRow use. The delegates stay private static readonly because only the static constructor writes them. The metadata and descriptors are public static readonly, since outside code probably refers to them through the type. The three lists stay plain private static, as in the sibling classes.

The types must match what the constructor assigns. Name and style are strings, not expressions, so the style descriptor uses the string-based StylePropertyDescriptor. Cells get delegates typed on ISSSequence<TableCell>, but I will declare no metadata or descriptor for them unless the constructor assigns one, which I still need to confirm. The using for ServiceStudio.Model.Expressions looks unused in this file, and I will drop it after checking that nothing here still depends on it.

A test should show that TableRow initializes statically without error, that both descriptors are non-null, that the combined property list contains name and style, and that renaming a row through the descriptor can be undone.